In the timer allocation path, the guard flag that tracks whether ConstructTimer has finished is called `_Bool`. The name says nothing about its purpose, so the cleanup logic is hard to follow. It should say what it tracks. Behavior must stay exactly the same.

Today the code gets 24 bytes of raw storage from `@new` and runs ConstructTimer on it in place. It sets `_Bool` to true only after construction returns, or after the null branch assigns `_Nptr` to null. The finally block deletes `_Ptr` when `_Bool` is still false. So if ConstructTimer throws, the memory is freed, and on success it is kept. The logic is right, but `_Bool` hides what it means, and the comment has to explain it. Renaming the local to `constructed` makes `if (!constructed)` read as the intent itself. I am choosing a rename over restructuring, for example into a catch-and-rethrow, because the try/finally with a flag is the existing pattern and moving control flow risks changing behavior.

The comment should use the new name, with its wrapping adjusted. `_Ptr` and `_Nptr` keep their names here, since this change only targets the opaque flag. The variable is local, so nothing else in the file has to change. Behavior is unchanged, so existing tests should still pass as they are. If a test covers this path, it should check that a throwing ConstructTimer frees the storage and that a successful one does not.